Rooms made on the desktop are added to the project with no ID (RoomID -1), so all of them share it. A pair of rooms then cannot find its own partition or measurements by room. Each new room should get its own distinct ID, while rooms that already carry an ID keep it.

Today `Rooms` is a plain `MvxObservableCollection<Room>`, and the project takes rooms as they come. A desktop room is named through `GeneralHelper.GetNextRoomId` but keeps RoomID -1. Partition and measurement lookups go by the source and receiver room IDs, so two desktop rooms look the same. Searching for b→a can then match the a→b partition, or a measurement stored for the other direction. Pasted rooms already take the highest ID in use + 1, so I'll follow that rule.

Fixing every place that creates a room would miss some. Instead I'll subclass the collection, override `InsertItem`, and assign the ID there for any room with a negative RoomID. An empty collection gives 0, through `DefaultIfEmpty(-1)`. Null items and rooms loaded with an ID pass through unchanged. The test should build two desktop rooms, add the partitions a→b and b→a plus an L2 measurement for a→b, select b→a, and expect partition 1 with no measurements.